The battle test suite checks some behaviours twice: once in small stage-level unit tests and again in the longer scenario tests that play a fight through the UI. The overlap makes the suite slower and means one behaviour change breaks several tests. Drop the stage-level tests whose checks the scenario tests already make, or can easily make, while keeping every behaviour covered, including the rule that a line stroke that is too short does no damage.

In this file, APlayersNormalAttackTakesTheMonstersHp opens a BattleStage, taps once, and expects the slime's Hp to fall from 3000 by 395. ACharmThatEnhancesDarknessKeepsThePlayerBlindTwiceAsLong builds a deck by string-replacing JSON to attach an accessory with passive 221 over darkness. It then applies a Dark hit with statVal2 3 and checks that Darkness is still on after 150 frames and gone 40 frames later. The deck-by-string-replace setup is fragile. A normal attack's damage is probably already checked by the ogre fight scenarios. I still need to confirm that the charm's doubling is covered somewhere before I drop that test.

Other test files are losing similar duplicates. ALineDrawnOnTheStageBurstsAlongItsLength repeats what the Lancer ogre scenario checks: a stroke cuts through the target for 150% damage, and the line attack ends with the skill. Its one extra check is that a 2 m stroke deals nothing. I move that check into the Lancer scenario: a TouchDown at -1 and a TouchUp at +1 around the ogre, a 10-frame wait, and a check that Ogre.Hp is still 12000, all before the real 6 m stroke. I also reword the comment to match. The quest test about the monochrome effect manager goes too, since it only checks a singleton is wired up.

I prefer deleting these tests to trimming them. Each one is already mostly covered, and half-kept tests would still carry the fragile setup. The edge to keep is the short stroke. It has to run before the long stroke so the Hp check is not confused by earlier damage. Finally, I need to check that no helper in this file, such as Tap, is left with no caller.